In the intro scene, the Next, Play and Skip buttons do nothing when clicked: they get Button components, but nothing is wired to them. They should page the comics forward, start play, and skip the comics, as the scene intends. Tests that drive or inspect them should see that wiring.

Right now the intro builder adds a Button to NextButton, PlayButton and SkipButton and keeps the first two as controller.nextButton and controller.playButton, but registers no click listener. So the buttons do nothing. GameHost.Call also sees no button wired to a method, so it never refuses a call while the button is hidden. I'll wire each button in the same step that adds it through the OnClick helper: Next goes to the PageAnimationController's nextButtonClicked, and Play and Skip go to the enabler's PlayButtonClicked and SkipComics. The method names must match exactly, because they are given as strings. I also need to confirm that enabler already exists at that point in the builder.

In GameHost, the "get" command currently reads only from components the scene holds, matched on their exact type name. That rules out components the game's code adds at run time, and lookups by a base type's name. I'll change it to match the type or any base type, and to accept run-time components. Call keeps the scene-only rule. A test should check that Next calls nextButtonClicked, and that Call to SkipComics is refused while the Skip button is inactive or not interactable.